When the latency server lookup fails during region preference detection, the callback receives null. However, the timer keeps running and can invoke the callback a second time with an empty list. Separately, the outer region lookup assumes it always gets a list and breaks when given null. A failed lookup should report failure exactly once, and callers should handle it cleanly.

In the latency probe path, `FindServer("latency", ...)` calls `cb(null)` when `servers` is null and returns. It leaves `op` alive, and the old comment admits the consequence: the timer can still fire and call `cb` again with an empty list. So one caller sees two results, first a failure and then an apparent success with no regions. The fix is to dispose `op` before calling `cb(null)`, which stops the timer. I am doing that rather than adding a "called already" flag because the timer is the thing producing the second call, and stopping it is what the comment describes.

Once failure is reported reliably as null, the caller in the `FindRegionPreference` callback has to handle it. Right now it calls `rps.ConvertAll` unconditionally, which would throw on null. I will pass null straight through to its own `cb` and return. A test should force the latency lookup to fail. It should check that `cb` is called exactly once with null, that nothing arrives after the timer interval, and that the outer callback also gets null without an exception.